In the V3 controller, two call sites of NewProfiler.ComputeDayTypeId name their out variables in a misleading way. The int result is called dayCode, and the string that ends up as profileCode is called dayTypeId. That makes the code read as though an "id" is being used as the profile code. The local names should match what each output actually is, so the fallback stays clear to readers, with no change in behaviour.

When no profileCode is supplied, both actions call ComputeDayTypeId to fill it in. The first passes DateTime.Now. The second builds a DateTime from today's date plus the Hours, Minutes and Seconds of fromTime. The result goes into two locals. The integer is named dayCode, and the string is named dayTypeId and copied into profileCode. So a string called "Id" becomes a code, while the numeric value, which is probably the real id, is named something else. That naming invites confusion about which output feeds the 404 check further down. I'll rename the int to dayTypeId and the string to dayTypeTag, so the numeric output reads as an identifier and the string reads as the tag used for the profile code.

Only local names change. Argument order, the DateTime construction, and the assignment of the string output to profileCode all stay the same, so behaviour is unchanged. The existing comments about dropped fractional seconds and the Days part, and about the 404 when no day type results, still hold. I should still check that the ComputeDayTypeId parameter names agree with the new reading. It's probably worth checking other callers elsewhere for the same confusion too. Any existing tests for the empty-profileCode fallback should keep passing without edits.